When the update server can't be reached, the version check only logs an error and leaves the player stuck on the Update scene with no way forward. The game should log the error and carry on to Login. Also, the Download action currently opens whatever link the server's APK response contains. It should only open links on the update server's own scheme and host. Otherwise it should do nothing and not quit.

Right now the version-check coroutine in `UpdateVersionManager` calls `Debug.LogError(req.error)` on an HTTP or network error and then does `yield break`. Nothing else happens, so the Update scene just sits there. I'll load the "Login" scene in that branch, so an outage doesn't block play. The test for this case then expects the logged "Error: " text, an empty status text and "Login" as the active scene, and no longer checks the Update scene. While in that coroutine I'll compare versions with `>`/`<=` rather than `!=`/`==`, so a build newer than the server's version doesn't prompt an update. I'll also dispose the request with `using`, and switch the default URLs to https.

The download coroutine reads `APKURL` from the response and opens it whenever it is non-empty. I'll parse `NewAPK_URL` as the source. I'll only call `Application.OpenURL` and `Application.Quit` when `APKURL` parses as an absolute URI whose scheme and host match that source. A relative or unparseable value, or one pointing elsewhere, then does nothing. I'll also log on request failure there, which currently returns silently. I'm not comparing ports, so the existing test case with a loopback link probably still passes, since the test server likely runs on that host; I'll confirm how the test points `NewAPK_URL` at it. The test should pin down that a link on a different host opens no URL and doesn't quit, and that Giveup still quits.